In the timesheet list, a user can pick several timesheets (for example by Ctrl+clicking), then right-click one of them and choose Invoice from its menu. Today the picked timesheets are not all invoiced together. They should be. All picked timesheets should go onto one agency invoice whose cost is their combined total. This matters because agencies expect one invoice for a batch of approved timesheets. Separate or partial invoices have to be fixed by hand and risk billing mistakes. A right-click on a row that is not picked should still act on that row alone.

The Invoice menu item on the timesheet grid's context menu is handled by TimesheetGridControl_MenuClick1 on TimesheetListControl. I need to check exactly what it invoices. There are two likely causes, and I suspect both are involved. First, the right mouse-down on the inner DataGridView probably moves the current cell and resets the selection to the clicked row, so by the time the menu opens the earlier Ctrl+click picks are lost. Second, the handler may read only the focused row from GridMainView and not every selected row. Either cause leaves an invoice covering just the right-clicked timesheet.

The fix should keep the user's selection whenever the right-click lands on a row that is already selected. A right-click on an unselected row should still select only that row, which matches the usual list behaviour. The Invoice handler should then collect the IDs of every selected row and create a single agency invoice from them, not one invoice per row. I would rather make this change inside the grid control's mouse handling and the menu handler than turn off DataGridView's own selection behaviour everywhere, because other lists built on GridControl may depend on the default behaviour. I still need to look at how the existing single-timesheet invoice path builds the agencyinvoice record. It should probably take a set of timesheets so the totals add up in one place.

There are edge cases to think about. Selected timesheets might belong to different agencies or contracts, and the invoicing code has to either refuse that or handle it, so I will look at what it assumes now. A right-click on empty space below the rows should not wipe out the selection either. Unpicked rows, like the second timesheet here, must stay uninvoiced.

The test should recreate the user's path as closely as it can. It creates three status-3 timesheets costing 100, 200 and 300, selects the first and third, and sends real right-button mouse-down, mouse-up and click events to the DataGridView over the third row. It then fires the Invoice menu handler and answers the confirmation dialog with OK. It asserts that the agency's invoice costs 400. That amount only comes out if both picked timesheets, and not the middle one, end up on a single invoice.